Loading the Taobao area map has two rough edges. If reading the cached area map file fails partway through, the file handle can be left open, which may keep the file locked until garbage collection. Separately, when the asynchronous fetch of areas from the platform fails, the completion handler still reads the result without checking for an error, and the failure is never logged. Both paths should fail cleanly: always release the file, and log fetch errors before treating the response as unavailable.

Right now the cache-loading block opens a FileStream on FrmImportTaobaoOrder.AreaMapDatPath, deserializes it with a BinaryFormatter limited by AreaMapBinder, and only then calls Close. The comment says a disallowed type throws SerializationException, which goes to the outer catch and triggers a fetch from the platform. That exception is exactly the case where Close never runs, so the stream stays open. Wrapping the stream in a using block releases it on every path, and the existing catch still drives the fallback. I'll leave the explicit Close inside, because closing twice does no harm.

In the async completion handler, the code returns early on some condition and then casts e.Result to AreasGetResponse. On the usual async completed-event pattern, reading Result when Error is set probably rethrows, so a failed request would surface as an exception inside the handler and its cause would be lost. I want to log e.Error with Utility.WriteLine, the same logger used elsewhere in this file, and set rs to null when there is an error so the existing null check skips the update. I'd rather not add a separate early return, because falling through to the null path keeps whatever follows the rs != null branch behaving as it does for a null result today.

A test should check that a cache file with a disallowed type leaves the file unlocked afterwards, so it can be deleted or rewritten, and still leads to a platform fetch. It should also check that a completed event carrying an error gets logged and does not replace AppCache.AreaMap.